Several test classes each carry their own copy of the steps that produce a phone whose seeded candidate is signed in. Each copy inserts the user row, restarts the app on the same folder and waits. The copies have drifted apart in small ways, such as the wait length, the SQL and the disposal pattern. I want one shared way to get a signed-in phone, so the tests stay consistent and easy to maintain.

In this test class, a private static SignedIn builds a signed-in phone. It starts Phone.Home, remembers its Folder, and inserts a User row with UserID 1, SignedIn 1 and the fixed GUID ending 3027 into phone.Database. It disposes that phone, opens a new Phone on the same folder and runs "wait 5600". Other test classes do nearly the same thing with small differences. One uses "wait 6500" and INSERT OR REPLACE with a Guid parameter for agency 3065. Another passes setting strings through to both Home and the restart. One does not dispose in a using block. The fix is a single Phone.SignedIn that takes optional setting strings, like Home does, and reapplies them on the restart.

Here I can drop the local helper entirely and call Phone.SignedIn directly in the two tests. Helpers elsewhere that add extra steps, such as clicking imageView3 or opening menu 11, keep those steps after the shared call. The shared method has to pick one wait that is long enough for every caller, since one caller currently waits longer than the others. It should probably also tolerate a row that already exists. The tests should still confirm that the GUID ending 3027 reaches the server, for example on the Received row counted for the interest note.